On Mono, the batch quantity panel's stage columns have headers with a line break ("Stage" over the stage number), but the header row stays one line tall. Only "Stage" is visible and the numbers are cut off. The header row should grow to fit every line, as it does on Windows, so users can tell the stages apart.

This grid class already corrects several Mono differences when `onMono` is set. Headers are not one of them. When `ColumnHeadersHeightSizeMode` is AutoSize, Windows makes the header row as tall as its tallest header text. Mono keeps the row at about 23 and draws only the lines that fit. Mono also draws header text 2 px short of the cell's height, and it does not notify the grid when a header text changes. So hooking header-text-change events or reacting to column changes would miss updates. I'll recompute the height in `OnPaint` before calling base. The new height is the maximum `HeaderCell.PreferredSize.Height + 2` over the visible columns. If there are no visible columns, `DefaultIfEmpty` keeps the current `ColumnHeadersHeight`.

Setting the height during paint may cause one more repaint. That should be harmless, because a second pass computes the same value. The fix only applies when `onMono` is set and the size mode is AutoSize, so Windows and grids with a fixed header height are unaffected. The test should open the batch panel with quantities 5 and 10 and check that each "Stage" header's measured text fits within `ColumnHeadersHeight - 2`. The last lines of those headers should read "5" and "10".